Several animation actions misbehave outside the plain timed path. A single instant action run on its own executes without its target object, and gets no finishing step. Cancelling a sequence fast-forwards the remaining steps, but instant steps in it never take effect, and an empty slot in the sequence breaks the cancel. The colour-tint action's final step overwrites the sprite's alpha, undoing any fade. MoveBy and RotateBy drift further each time they are re-initialised or reused. Every path should leave the object in the state the sequence describes.

In RunAction a lone non-TimeAction calls Init() with no argument, then DoAction(), then destroys the component. The action never learns which object it acts on, and FinishAction is never called, unlike the sequence paths. I will pass sprite into Init and call FinishAction after DoAction, so the instant path follows the same Init, act, finish order as the rest. On cancellation, the loop over the remaining actions calls Init and FinishAction on each. For an instant action that is not enough, because its effect probably happens in DoAction and FinishAction likely does nothing for it. So I will call DoAction for any entry that is not a TimeAction. I will also skip null entries, since the loop would otherwise dereference them. I will not make every action's FinishAction do its work itself, because that would mean changing each instant action class rather than one caller.

The colour action's FinishAction assigns to wholesale, alpha included. If a fade has already run on the same sprite, the tint's final step resets its transparency. Setting only r, g and b from to, and keeping sprite.color.a, makes colour and alpha independent. I need to check that no caller relies on the tint setting alpha. Whether DoAction during the tween also lerps alpha still needs a look.

MoveBy and RotateBy store the constructor value in to and then do to += from in PostInit. Each further initialisation, for example a reused action or the Init the cancel loop performs, adds the current position again and compounds the offset. Keeping the original offset in a separate field by, and computing to = from + by, makes initialisation idempotent. Tests should cover these cases. Moving from (1,0,0) by (2,0,0) twice in a row should end at (5,0,0). Rotating from 30 by 90 should end at 120. A cancelled sequence containing an instant step and a null slot should apply the instant step without throwing. A tint after a fade should keep the faded alpha.